The screen fade-in/fade-out UI does not set up correctly. Its layer name is misspelled ("ULayer"), the layer has no prefab asset path, and the fade controller has no attach path or runtime type. Fading should load and show its prefab and drive the fade controller as intended.

The layer description array holds one entry, created with the name "ScreenFadeInOutULayer" and a bare boolean. It is missing the "I" in "UI", and it gives the layer no prefab asset to load. The controller description names "ScreenFadeInOutUIController" and binds it to EnumScreenFadeInOutUILayer.ScreenFadeInOut, but it sets no attach path and no controller type. The framework probably cannot instantiate or locate the controller from that alone. I fix the name to "ScreenFadeInOutUILayer" and use the constructor that takes a prefab path, pointing at ScreenFadeInOutUIPrefab.prefab under Common_ABS. I set m_isUILayer = true with an object initializer, which keeps the UI-layer flag that the old boolean argument probably meant.

For the controller I set m_attachPath to "./" so it attaches at the prefab root. I give m_ctrlTypeDNName an assembly-qualified TypeDNName for EllaLio.ProjectX.Runtime.UI.ScreenFadeInOutUIController in Assembly-CSharp. I still need to check that any lookups by the old misspelled layer name elsewhere get updated, and that the prefab exists at that path. A test should confirm the fade layer loads its prefab and the controller resolves to the right type and runs a fade in both directions.